After winning a tournament battle and returning to the menu, the tournament run screen's wins label does not end up showing the run's current win count. The result plays out, but the label is left at a stale number instead of the live total, so players see the wrong record for their run right after a win. The label should settle on the live win count (1 after a first win) once the result has finished playing. I also want an end-to-end test that covers this through the real server and the menu, so it does not regress.

Today the tests drive matches through a client with `PlayMatch`, which requests a match, waits until `/match/reconnect` reports the opponent for the expected tournament, then posts `/match/complete` with a hash and only checks that there is no error. The response body, a `PVPMatchCompleteResponse`, is thrown away. The only tournament test does its setup inline: two first-time battles, `/tournament/get`, joining the first available tournament without a free token, and drafting the first option until no options remain. It then loses matches and checks the loss count.

The bug is on the client side. When the menu comes back after a tournament win, the run screen's `Wins` label should move to the live count held by `TournamentManager.Instance.Tournament.Wins`. I suspect the label is set from the count before the match, or set once before the result animation, and is never brought up to date afterwards. The fix goes in the menu and tournament screen code, not here. I still need to find where the rankings tab fills in `TournamentsMain` and how it uses the match response in `HailMenuMode.Config`. Here I need a test that reproduces that path for real.

To build the menu as it looks after a real win, I need the real completion response. I change `PlayMatch` to return `complete.res.result` while keeping the null-error assert. Existing callers ignore the return value, so they behave the same. I move the join-and-draft sequence into a helper that returns the tournament id, so the existing loss test and the new win test share it and do not copy the drafting loop. I could write a made-up `PVPMatchCompleteResponse` by hand instead. I don't, because then the server would never record the win, and the test's point is that the label agrees with the live server-backed count.

The new test boots, joins a run, and wins one tournament match on the `/tournament` path with result 1. It then enters `HailMenuMode` through `GameModeManager.Instance.SetMode`, passing the response, `GameResults.PLAYER_WIN` and `HubScreens.Rankings`. This is how the game leaves a won tournament battle. I set `IsTournament` on the response myself. That flag probably comes from the game side rather than the server reply, and that is worth confirming while fixing the screen code.

For the assertions, I pump for up to 30 until `TournamentsMain(Clone)/Wins` has TMP text "1", and I show the host's state if it fails. Then I check that the manager's `Tournament.Wins` is 1, so the label is tied to real data and not just to some value that happens to be "1". Waiting by pumping allows for any count-up animation, since only the final settled value matters. The `?.` on `Find` covers the screen not being built yet in early frames.

Edge cases for the fix: the label must not stop at the pre-match value if the tournament data refreshes after the animation starts. It also must not run past the live count if the response's wins and the refreshed data are both added. Losses and the finishing path should probably be checked for the same stale-label behaviour, but this test covers only the first win.